Sorting projects by CreatedDate, ModifiedDate or LastUpdate gives wrong or unstable results. Before comparing, the comparer turns one side's date into text in the current culture and parses it back. That text drops fractions of a second, so two dates within the same second can compare unequal, or in the wrong direction. The round trip also depends on culture settings and costs a parse per comparison. Date columns should sort by the actual stored values, in both ascending and descending order, with the same precision on both sides of every comparison.

The comparer has two branches, one for each sort direction. In the first branch y's date is compared against x's, and in the second x's against y's. In every date case, CreatedDate, ModifiedDate and LastUpdate, one operand is first sent through ToString() and DateTime.Parse and then compared with CompareTo to the other operand, which is left untouched. The two sides are therefore not treated alike. One has lost its sub-second ticks and the other has not. For example, a date at 10:00:00.700 that goes through the round trip becomes 10:00:00.000, which then compares as earlier than a date at 10:00:00.300 that skipped it. This can make the comparer inconsistent, so that compare(a,b) and compare(b,a) do not mirror each other, and sort routines may misbehave or order items oddly when they get that.

One option is to truncate both sides to the whole second. That is consistent, but it throws away information for no gain. The round trip probably existed only to normalise or copy the value, and DateTime is a value type anyway. So I will compare the values directly. In most cases I keep the local "Tempo" variable, so the shape of the code stays as it is and only the assignment changes. In the inline LastUpdate case of the second branch I call CompareTo on the local directly. I also rewrite the comment so it says that dates are compared as values.

Removing the round trip also takes away two side effects. Parsing no longer depends on culture, and a value that formats in a way that fails to parse back can no longer throw. The Kind of a DateTime does not matter to CompareTo, which compares ticks only, so nothing changes there. The non-date cases and the direction logic stay the same.

A test should build two projects whose dates fall within the same second, a few hundred milliseconds apart, and check the resulting order. It should check that the ascending order is exactly the reverse of the descending order for each of the three date fields, and that compare(a,b) equals −compare(b,a). A run under a culture with a day-first date format would confirm that the result no longer depends on culture.